On some platforms, such as Mono under X11, the main form of this tray application shows up as a visible window at startup, even though only the tray icon should appear. The window should stay hidden on every platform, with only the tray icon visible.

Right now frmScrMain_Load handles only MyBase.Load. It sets Me.Visible to False and makes notifyFendaVel visible. Load fires before the form is actually shown, so when the framework shows it afterwards the Visible = False gets overridden. On Windows the window state probably keeps it out of sight. Under X11, though, a minimized window does not stay hidden, so the form appears. The fix needs to run the hide again once the form has really been shown.

The simplest way is to add MyBase.Activated to the same handler's Handles clause. Both statements are idempotent, so running them on every activation does no harm: the form gets hidden again and the tray icon stays visible. Activated can fire more than once, and it may fire if the user somehow brings the form forward. Hiding it each time is fine here, because the form is never meant to be seen. I'll update the comment to explain why Activated is included. A test should check that after startup the form is not visible and the tray icon is, including on X11.